On Android, the HUD always shows its on-screen touch buttons and touch art, even when the player uses a keyboard or controller. The HUD should follow whichever kind of input came last. After a key press it should hide the on-screen buttons and show controller art. After a touch or click it should bring the buttons and touch art back. This should work whether the game starts from scene 0 or directly on a course.

Right now Startup's Awake/Start does the startup steps (ValidateEquipment, achievements, StartupComplete) and then goes to the title. Nothing ever hands the HUD's image materials to PlatformTools. Update turns keys into Triggered/Pressed/ReleaseTriggered events and turns touches or mouse button 0 into touch points. It never tells the platform which kind of input arrived last. PlatformTools already has SetupHUD and SetLastInputType, but they were only reached from a platform test. So in a real run the HUD's material never swaps to controller art, and the on-screen buttons never hide.

I'll give Startup a public hudMaterials array and pass it through SetupHUD right after StartupComplete. Startup lives in scene 0 and persists, so one shared material can serve every level's HUD. The scene builders give it the material. CourseInput overrides Start, so it needs its own SetupHUD call. In Update I'll collect whether any key was down, held or released this frame and report it as key input. After that, a touch, a held mouse button or a mouse-button release reports touch input. Touch is checked second, so if both happen in one frame, touch wins and the buttons stay visible. The HUD root also needs a MeshRenderer carrying the material. Tests should check on Android that a key hides JumpButton and widens the art from 1 to 2 pixels, and that a click brings both back. The existing pause test has to expect the buttons to be hidden after key use.